Sorting the patients table by the doctor column can throw a null reference exception. It happens when a patient's doctor pointer is set but no longer resolves to an entity, for example when the assigned doctor has left or been removed. The sort then fails partway and the table breaks. Such patients should sort as if they had no doctor, so an empty value that comes first in ascending order and last in descending order, the same as patients with no doctor at all. This should hold in both sort directions.

The doctor-column comparators in the ascending and descending branches each build a sort key from the patient's BehaviorPatient state. When m_state.m_doctor is null the key is string.Empty. Otherwise the code calls m_doctor.GetEntity().Name and passes it through StringTable.GetInstance().GetLocalizedText. The null check only covers the pointer object itself and not what it resolves to. The doctor pointer exposes GetEntity(), like the character pointers, so it is probably an indirection that can outlive its target. If GetEntity() returns null, reading .Name throws inside the Sort lambda and the whole sort aborts.

The fix is to treat a pointer that resolves to null the same as a missing pointer. I add a second condition, short-circuited after the existing null check, so GetEntity() is only called on a non-null pointer. Either case yields string.Empty. That keeps the existing comment true: a missing doctor compares as empty and comes first in ascending order. Since the descending branch just swaps the arguments to string.Compare, such patients come last there.

I considered pulling the key computation into one helper shared by both branches, or caching the resolved doctor entity in a local instead of calling GetComponent and GetEntity several times per key. Either would be tidier. For a targeted crash fix, though, I'll keep the existing inline style and only widen the condition in all four expressions: two keys times two directions. Fixing only one branch would leave the crash in the other sort direction.

Some edge cases are out of scope here. The character pointers themselves (character1.GetEntity()) and the BehaviorPatient component are still assumed non-null. Other columns that read the doctor, and any display code that reads the doctor's name, probably have the same exposure and still need a look. A test should give the table a patient whose doctor pointer exists but resolves to no entity, a patient with no doctor, and patients with named doctors. It should then sort both ways. The sort must not throw, and both doctorless patients must be grouped at the front in ascending order and at the back in descending order.